When someone assigns an executor on the card of an existing task that is still in its initial status, the task stays in that status. We want the configured "status on executor assignment" setting to move the task there automatically, so assignment reflects progress without a manual status change.

Right now the save path fills the submit model, with AssetIds reset and PopulateTaskSubmitModelAsync called, and then continues to the time handling. Whatever StatusId the form sends is kept as it is. So assigning an executor never changes the status, even when a database setting ("ChangeStatusWhenAssignExecutor") names a target status. I plan to apply the rule right after the model is populated and before the time recalculation. That way the rest of the save treats the new StatusId as if the user had picked it. Other places that assign executors probably need the same rule, and I still need to check them.

The guard conditions matter. The rule skips new tasks. It needs the setting to parse as an int, so an empty or invalid value does nothing. The task's current status must be IsInitial. The user must not have changed the status on the form, since an explicit choice wins. At least one executor must be new compared with TaskExecutors. Removing executors or resubmitting the same ones must not change the status. Tests should cover each of these branches.